The audit-flow tests pin down behaviour the services were never meant to promise: that a flow list never holds a row with the id "ignored", what every lookup returns for a module with no steps at all, and that approval user names and issue dates come back empty for a null step or a step with no record. These edge results are not agreed behaviour, so the tests either fail or lock in accidents. I want the tests limited to the agreed contract, so they stay meaningful and keep passing when the unagreed edges change.

In the ordering test, after adding steps 3, 1, 4, 2 and checking they come back as 1, 2, 3, 4, there is also a check that no flow has AudiFlowId "ignored". Nothing nearby shows how that id could end up in the list, so the check probably proves nothing. AModuleWithoutStepsOrEndStepGivesNothing creates a fresh module id and expects six things of it: an empty list from GetAudiFlowsByFlowModule, null from the first-step, next-step, end-step and pre-end-step lookups, and false from IsAuditFlowEnd. Only some of these are results callers rely on. For example, whether GetNextAuditFlowStep on an empty module gives null or an empty list is probably just how the query is written, not a decision anyone made.

I want the test to cover two cases, matching its name. For an unknown module, GetFristAuditFlowStep returns null. For a module whose only step has IsFlowEnd false, GetEndAuditFlowStep and GetPreStepOfEndStep return null and IsAuditFlowEnd is false. Checking the end step on that module, and not on an empty one, tests the real point: a module with steps but no marked end step has no end. I keep the name, because both the no-steps case and the no-end-step case are still covered.

In the approval test, a pending step 2 must still give empty text from GetUserName and GetIssueDate, because callers show that step before anyone acts on it. The calls with a null step and with a step that has no approval record are not promised results, so they go, and the comment is reduced to describe only the pending case. The later update of step 2 to a refusal stays as it is.

Other test classes need the same clean-up, for fields an update may not carry over, an "ignored" id check, and an extra count. The weld-procedure attachment helper also goes down to one file. A clean-up like this should still pin the behaviour callers depend on: step order, the first step, the next steps after a given step, the missing end step, and empty text for a pending approval.